ProgramInfo.Set writes the default icon and the edit flags in places the Windows shell does not read. The icon goes into a value on the ProgID key, and the flags are stored as text. Registered file types therefore show the wrong icon and behaviour. Both should be stored where and how the shell expects them, and should still read back correctly.

Today Set writes DefaultIcon as a named value directly under the ProgID key. It passes the EditFlags enum to SetValueByPath, and per the existing comment that ends up as its ToString text. Get mirrors both choices, and a DWORD EditFlags value falls through to the default flags. The shell looks for the icon in the default value of a DefaultIcon subkey and reads EditFlags as a DWORD, so neither setting takes effect. The round-trip test passes only because reading and writing agree with each other.

I will write the icon to the ProgID\DefaultIcon subkey's default value and cast the flags to int before storing them. In Get, an int value becomes the enum directly. Text that names the flags still parses, so entries written the old way keep working, and any other value leaves the defaults. The constant is renamed to make clear it names a subkey. The existing round-trip test cannot catch this kind of mistake, so the test should assert the raw registry contents directly: the icon string "app.exe,-2" under ProgID\DefaultIcon, and EditFlags as the int value.